When creating or updating a database schema through the RDB provider, any statement that fails leaves the connection usage that was opened for the operation unfinished. The helper is then left thinking the connection is still in use. A failed schema operation should still release its connection usage, and the caller should still see the original exception.

Both `CreateSchema` and `UpdateSchema` call `m_rdbHelper.StartUsing()` first and only call `FinishUsing(conUsage)` as the last step on the normal path. In `CreateSchema`, a throwing command inside the loop skips `FinishUsing`, and the existing comment admits this. `UpdateSchema` has the same gap. The lazy `Schema` load, `DeleteKnownObsoleteTables` and `m_rdbHelper.UpdateSchema` can all throw, and any of them does so after the usage has started. The usage tracking probably ends up unbalanced, and later connection handling could misbehave.

My plan is to wrap everything after `StartUsing` in try/finally, with `FinishUsing` in the finally block. That keeps the start/finish pairing the helper expects and lets exceptions propagate unchanged. I'm not swallowing exceptions or turning them into a false return. `CreateSchema` keeps returning true, and failures still surface only as exceptions. In `UpdateSchema` I can return the helper's result directly from inside the try, because finally still runs before the method returns. I'll leave the body indentation alone to keep the edit small. A test should make a schema statement throw and then check two things: the exception reaches the caller, and `FinishUsing` was called exactly once. It should also confirm that a successful path still finishes its usage just once.